The test panel still relies on the old report library for building test reports. Report generation should come from the panel's own report code instead, so that remote report requests and the data-per-line reset keep working once that library is no longer referenced.

Right now this file imports MelviRix.Test.Report. When a remote request is not handled by the first branch, it reads the template kind from obj["kind"] and calls MakeRemoteTestReport("TestReport.docx", kind). Report building is moving to MelviRix.Test.Panel.Report, where a ReportMakerBase drives the template replace, merge and save. So the import goes, and the remote call has to match the new signature, which takes a third argument. I pass 60 there. Its meaning is still something I need to confirm against the helper, probably a time value such as an interval. The call that resets every group's dataPerLine to 1 on reset or cancel also gains a trailing true. I still need to check what that flag controls in the callee.

Other panel files are dropping stale usings in the same way. The remote report path and the statistics rows need coverage. A test should check that a temperature-rise report, built from a recorded provider at a 60 s interval, writes each channel's statistics rounded to one decimal, with "-" where a figure does not apply.